The conductor editor form (FNN) calls VL's layout helpers on layout control groups, but VL has no forms that take a group. It needs a way to show or hide a group, which FNN uses to hide the electrical and coefficient groups under SPGR and GSA and to switch groups for the termination mode. It also needs the two other group calls FNN makes to exist.

VL today ends with AN(double, double), which only throws NotSupportedException, and it has no forms that take a DevExpress LayoutControlGroup. FNN's load step and its termination-mode handling call VL.AN(group, bool) to show or hide groups. The termination mode also calls VL.O(group, bool) and VL.O(group, GDN.O(458)). So VL needs forms that accept a group. The meaning of VL.AN(group, visible) is clear from how FNN uses it, so I map visible to LayoutVisibility.Always and hidden to LayoutVisibility.Never. The group then takes no space when hidden, not just an empty place.

For the two O forms, nothing tells me what they change on the group or what they do with the text. Guessing, for example setting Enabled or the caption, could quietly show the wrong thing. So I follow the pattern already in this class: they throw NotSupportedException with a message naming the form. A test should check that AN(group, false) leaves the group's Visibility at Never and AN(group, true) sets it to Always. It should also check that both O forms throw. FNN's termination path will throw there until those steps are known, and that still needs a look.